The end-to-end game tests do not cover two player flows. The first is qualifying on a track the player has just built: the time trial should end with a start position, running out of fuel should be reported, and the result should show in the hall of fame. The second is the race events screen: buying an event ticket, picking a heat, landing in that event's lobby, and rejoining a heat later at a price. Both flows should get scripted tests against the real scene and the game server, so that regressions in these screens are caught.

This test class already drives the player's scenes through GameSession with text commands. It covers track building and the replay of a recorded heat from the server, but nothing checks what happens after playGame starts a qualifying session on the built track. Nothing opens the race events screen either. I want one test for each flow, each asserting on the "name = value" lines that get commands print.

For qualifying, I reuse the existing SignUp and OpenTrackBuilding sequences through Join and then call TrackBuildingController.playGame. After a short wait I check that DS_L6_CarController.IsTimeTrial is True. I match TrackTime_Text against a digit, a dot, two digits and a newline, because the exact time depends on the run. Then I wait long enough for the trial to time out without driving. At that point the lap should still be 1, PlayerTimeTrialPosition should be 2 (the last start), and the end panel's first child should say "TimeTrial Mode is Finished \n Your Start Position 2". The trailing space before the line break is part of the expected text, so I copy it exactly.

Next I press the left mirror so the mirrors_touched stat records 1. For running dry I do not drive until the fuel is gone, because that would be slow and timing-dependent. I set Allowed_Move_Count to 0 and press F once, which should put up "Out of Race \n You Run Dry" while gameStats.lap_position stays at 2. Finally I go back to scene 0, open hall-of-fame tab 6, and check that the level-7 session container lists Ann. That confirms the qualifying result reached the server and comes back.

For events, I sign up, switch the main menu to the SE screen, and read the first event row ("Sprint Cup | Copenhagen") and the licence label in the second row. I open the ticket menu and buy. The heats list should show a Quali heat whose button is interactable, while the second heat's button is not. Joining the first heat should put the player in the lobby "event 21", in a room whose custom properties start with "5 items: C0: 1,". I use Contains on that prefix only, because the order and values of the rest are not something I want to pin down. After PhotonNetwork.Disconnect I call RaceEvents.BtnRejoin 21 2. The rejoin popup should quote "Price: 200,000 CC", and confirming it should leave ChaseCredits at 9700000, DS_SUB_LVL at 2 and a room starting with C0: 2.

Waits use seconds where timers run on time and frames where only a redraw is needed. The click paths into eventsContainer, heatsContainer, ticketMenu and ticketRejoin rely on fixed child indices, so a change to a prefab layout would break these tests. That is acceptable, since it flags the UI change.

Other test files are being extended alongside these two tests. I still need to check that Join accepts a mix of string arrays and loose strings as I use it here. I also need to check that the harness handles clicking nested transform paths, calling PhotonNetwork.Disconnect, and printing the stats line that holds "Key: mirrors_touched Value: 1", and that the server-side event data matches these expected values.